Importing a doc type whose columns are typed with upper-case names such as STRING or INTEGER yields data type ids that no provider recognises, so the columns and any form built on them do not line up. Those names should resolve to the same data types their providers use.

Today the `DataType` enum gives the upper-case members `NUMBER`, `INTEGER`, `STRING`, `TEXT`, `DECIMAL`, `DATETIME`, `DATE`, `BYTE` and `BOOLEAN` their own values, 21 to 29. Data types are stored by id, so a column named `STRING` gets id 23 rather than the id of `String`. Names are compared lower-cased, so "string" matches both members, but the ids still differ, and a doc property and its column end up on different types. Keeping separate values only keeps that split alive. I will make each upper-case member an alias of its provider's member. `NUMBER` maps to `Long`, which is not its lower-cased twin, so I am choosing that pairing on purpose. I will also rewrite the summary so it states the new rule.

One edge case is that `ToString()` on an aliased value may return either name. Any provider whose `DataTypeName` comes from `ToString()` on one of these members still needs a look. `JsonArray`, `KeyValue` and `Files` keep their own values, so their new providers are not affected. A test should import a doc type with String and Integer columns, then import a form on it, and both imports should succeed.